The `Instance()` accessor on `LogUploader` refers to its own static fields through the full `MemoSpace.Core.LogUploader` namespace path every time. That makes a short method noisy and harder to read. It should use the plain class name, with exactly the same behavior.

Right now `Instance()` returns the cached `logUploader` if it is non-null. Otherwise it takes a lock on `objLock`, assigns a new `LogUploader`, and returns the field. Every one of those field accesses is written as `MemoSpace.Core.LogUploader.logUploader` or `MemoSpace.Core.LogUploader.objLock`. The code sits inside `namespace MemoSpace.Core` and inside the class itself, so the namespace prefix adds nothing. I want to qualify with just `LogUploader.` rather than drop the qualifier entirely, because that keeps it obvious these are static members.

The one thing to check is name resolution. Inside this class, `LogUploader` must still bind to the type and not to some member or nested type of that name. The static field is `logUploader`, lowercase, so it doesn't collide. Control flow, locking and return values stay the same. The compiler and any existing callers of `Instance()` are what pin this down: the method should still compile and still return a non-null `LogUploader`.